The skin shop items still depend on objects from the old scene layout: a level-select manager for the player's level, a main-scene manager for refreshing the home preview, and a separate sound library for the unlock sound. When the shop is opened from the current main menu, unlock checks, "next level" dots and lock states may read the wrong level or fail outright. Items should unlock and show their dots from the player's saved level. The unlock sound should still play, and the home screen's skin preview should refresh after a preview ends. The lock icon should return to its normal size after it animates.

Each item fetches the theme through `SkinShopMgr.Instance.GetSkin()` and compares skin levels with `LevelSelectMgr.Instance.currentLevel`. That comparison decides whether rescue and coin skins are unlocked in `CheckItem`. It also decides whether the notification dot shows for the item whose stored level is `currentLevel + 1`, and whether the lock object is toggled to replay its effects in the refresh path. On first unlock, `SoundLibrary.Instance.unlock` plays. When the try preview ends, `MainSceneMgr.Instance.effectMgr.UpdateTheme()` refreshes the theme.

The shop is now driven from the main menu. `SkinShopMgr.CheckNotNull` is moving from waiting on `MainSceneMgr` to waiting on `MainMenuManager`, so those older singletons probably are not there when an item is built. The level they report is also not necessarily the saved progress. The source of truth for progress is probably `GameController.ShareInstance.playerData.level`, and the manager's `getAdsButton` and `selectButton` checks are switching to it as well. If the item and the manager read different sources, an item could look unlocked while its Select button stays hidden. So every level read in this file moves to the same source.

For the theme, I want the static `GetSkin()` helper that the home UI already uses, which loads `MainThemesData`. Going through `SkinShopMgr.Instance` ties every item to the manager's lifetime for no gain. I need to confirm that this file gets `using static GameExtensions`, as the home UI file does. For the preview refresh I call the static `HomeSkinUI.UpdateTheme()`. It checks for a null instance before calling `SetSkin`, so closing a preview when the home UI is not present does nothing instead of throwing. For the sound, `SoundManager.Instance.unlock` replaces the separate library. I still need to check that `SoundManager` exposes that clip.

There is also a real bug in the unlock animation. After scaling the lock to zero, the code scales it back with `DOScale(Vector2.one, …)`. `Vector2.one` widens to a `Vector3` with z set to 0, so the lock is left with a z scale of 0. Using `Vector3.one` restores a proper unit scale. That matters because `UIElementEffect` saves the current scale in `OnEnable` and pops back to it. The refresh path disables and re-enables the lock, so a zero z would otherwise be saved again.

The edge cases stay as they are: the dot is on only for an exact `level + 1` match, and the coin item at index 8 borrows `rescue[9]` for its label when `unlockLevel < 9`. The refresh still parses the number from the "Lv.N" label and excludes weapons. In the manager, the stray `getAdsButton.SetActive(true)` goes away, because it overrode the level check just above it. `CheckNotNull` is now actually started, and after items are set, `CheckLock` and the two notification checks run. I should also make sure `GameController.ShareInstance` is not null by the time the shop opens.

A test should pin the following. With the player at level 6, a rescue item with stored level 7 shows the dot and one with level 8 does not. Items at or below level 6 get `isUnlocked` set and their lock hidden. After the unlock tween, the lock's `localScale` is exactly (1,1,1). Ending a try preview with no home UI instance raises no error, and with one present it re-applies the home skin.